The UI project's source files have built up stale or wrong using directives. Some point at namespaces the file never uses, and some types now live under ClientCommon namespaces. We want each file to import only what it needs and to resolve names without ambiguity. That way builds stay clean, warnings drop, and the namespace reshuffle compiles.

This file in GalleLin.Ultra.UI.SystemAdministration imports GalleLin.ClientCommon.WebServiceModels.Enums and GalleLin.Ultra.Interfaces.DTO.Response. Nothing in the file appears to need either one. They are probably leftovers from earlier code, or from types that have since moved into ClientCommon. Unused usings like these add noise and can make a simple type name ambiguous once types are relocated. For example, a class moving from GalleLin.Ultra.ViewModels.SystemAdministration into GalleLin.ClientCommon.WebServiceModels.AlarmEventDefinition could collide with a same-named type.

I'm dropping the two directives rather than adding aliases. Aliases make sense only where two imported namespaces really collide, as with IBaseClass or IDoors in neighbouring files. Here nothing has to be disambiguated. Other files in the project get the same cleanup, and a few switch to using static for ScheduledTask. There is no behaviour to test. The check is that the solution still compiles with no new ambiguity errors, and that the editor reports no unused usings here.